The V4 packet classes carry small readability problems that make the code harder to follow and easier to break. There are fully qualified enum references where a short name would do, enumerators written with needless temporaries, and hard-coded byte offsets and magic numbers where named layout values should be used. The track header offset in particular should come from one source, so that a change to the packet layout cannot leave a stale copy behind. Behaviour must not change.

In the Part class, the constructor check compares against global::P3.Pkts.ValidationState.OK. The same comparison uses plain PacketType a few characters later, so the short form probably resolves too, though I still need to confirm the namespace imports. GetEnumerator copies each key into trackNum and then looks up track before yielding, which just adds noise. ReadTrackByte and WriteTrackByte each declare their own local partHdrLen = 9 as the start of the track headers. That duplicates layout knowledge the class should hold in one named offset. I'll use DOffsetTrackHdrs in both, and I need to check that it equals 9 so that every computed index stays the same.

The same tidy-up is needed in the sibling classes. The config image check has the same fully qualified enum. The pattern enumerator needs the same simplification. The Track constructor parameter LoopEnd should become loopEnd. The bank writes a literal 04 as its version and should use PacketVersion.V4 at its version offset. The bar class writes 65535 where Track.NoPattern is meant, and its bar offset should be named for what it holds. Existing round-trip tests should pin this down: track bytes must read and write at the same indexes, and the enumerators must yield the same items in the same order.